In the game client, a player's position stops encoding correctly once |X| or |Z| reaches about 512 units. The scaled magnitude overflows its signed 16-bit value. Positions should encode correctly up to the full two-byte range, about 1024 units. This should match the server and the networking code.

Today the client takes the absolute value of Position.X and Position.Z, multiplies by 64, floors it and casts to short. The sign travels separately, because a negative value printed as hex would come out quite different from its positive twin. The magnitude is therefore never negative. A signed short still caps it at 32767, so anything past about 512 units wraps into a negative short and encodes the wrong bytes. Switching i_RoundedX and i_RoundedZ to ushort keeps the same flooring and the same separate sign. It also lets the two bytes use the whole 0..65535 range, about 1024 units.

The server's PrepareToSend and the networking PrepareToSend are moving to ushort the same way, so all senders agree. I leave the yaw and W angle values as short, because those are scaled by 128 from quaternion components. A test should cover positions just over 512 and near 1023.9 on both signs and check the encoded bytes. Past about 1024 the ushort itself overflows, and that limit still needs a look.